The output-sink enum carries several alias members (Hardware, DMX512, Off, WinchAMP) that are just other names for the DMX or Winamp values. "Off" and "Hardware" in particular suggest a different meaning from plain DMX, which makes the fixture-delete patch checks and other callers misleading. Each sink should have one name, and behaviour should not change.

In this file, the delete-fixture guard checks two cases when deletes are not allowed. One is a single FixtureHandle and the other is any FixtureHandle in SourceHandles. Each rejects a fixture whose DmxAddress.Output is not ControlOutputSink.Hardware and whose SurfaceLayerKey is empty, and sets "Please enter patch to delete fixtures." Hardware is declared as equal to Dmx, so comparing against Dmx gives exactly the same result. The only gain is that the code now names the sink it actually means.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Removing them makes the compiler find every remaining caller. Those include DMX512 in a controller filter, Off in two CITP broker filters and WinchAMP in an assignment. All move to Dmx or Winamp. The broker comments that still talk about output "Off" probably need rewording. If any persisted data or config stores these enum values by name, the old names would no longer parse, so that needs checking. A test should confirm two things: a Dmx-patched fixture with an empty SurfaceLayerKey is still deletable, and a fixture on another sink with an empty key still gets the error.